The serial tests define their own copy of the link settings (115200 baud, 8N1, no flow control, 1024 buffer) and of the Service mode descriptor (name, version "MobSenS" 1.0.0 "SERV", code 0x01). These copies can drift from what the MobileSens library really uses, and a test could then pass against a configuration the product never opens with. The tests should use the library's own configuration and mode definitions.

SerialTests builds a SerialIfConfig and a SerialIfMode itself. Both restate values that the MobileSens serial layer already owns. The collector in Start() is created with that local Config, so the emulated device is exercised under settings the test chose, not the ones MobileSensDeviceCollector uses. That is the duplication to remove. Other test classes are already being cut down the same way. DataFileTests and FirmwareTests drop their hand-written open and close code and reuse DeviceTests.OpenAsync, which becomes internal.

I keep the plain SerialIfDeviceCollector here, because these tests target the generic layer. I only swap the config for MobileSensDeviceCollector.Config and take the mode from MobileSensModeHelpers.ServiceMode. For that I need the DRAVANOR.MobileSens.SerialIf using. I still need to confirm that both members are reachable from the test assembly and carry the same values the local copies had. If they differ, the existing assertions on the Service mode version may shift. The tests themselves should stay the same and still open the device in Service mode.